On the line-items page of a service-request purchase order, the Preview button should open the preview page for the order being worked on. Right now nothing checks that it lands on the right page with the right order. Issue 25 asks for this to be covered.

The purchase-order tests already run a preview/print/mail job against ServiceRequestPurchaseOrder.aspx. They do not cover the Preview button on ServiceRequestPurchaseOrderLineItems.aspx. That is the path issue 25 cares about: someone editing line items presses Preview and expects to see the order that is open. The likely failure is that the preview page loses which order is current and shows nothing, or the wrong one. I need a job test to catch that.

I'll follow the existing pattern. I log in and create an order through CreateOrder with a stamped number, which makes it the open order. Then I load the line-items page and post back with PreviewPurchaseOrderButton as the event target. The test should check two things. First, the final URL path ends in /ServiceRequestPurchaseOrderPreview.aspx. Second, the report parameter cell for ReportPurchaseOrderID holds the created id, so the test proves the right order flowed through and not just that some preview page appeared. If the button or the parameter wiring is broken, the page code probably needs fixing alongside the test. The contact tests get a similar issue-25 job.